The 3D renderer misbehaves as the data it shows changes around it. It can crash when the data takes heights of a different size or carries no texture. It also reacts to data changes after its viewer is gone. Over time it leaks GDI font handles each time it builds a glyph, and it leaves some glyph display lists behind on teardown. It should accept any height size with or without a texture, ignore data changes once it has no rendering context, and release every font and glyph resource it creates.

Several small faults in the renderer share one cause: it assumes the data and context it first saw stay the same. When the texture changes, the code detaches the plugin from the previous texture if there is one. It then calls SetPlugin on m_currentTexture without any check. Data that carries no texture leaves m_currentTexture null, so that call throws. The fix is the same null guard the previous texture already gets. With no texture, the plugin simply has nothing to attach to.

CreateLookupTables fills m_xTable and m_yTable with one entry per column and per row of ModelData.ImageWidth and ImageHeight. It never sizes those arrays itself, so it relies on whatever size they had before. If new heights are wider or taller than the old ones, the loop runs past the end. If they are smaller, stale entries remain. I will allocate both tables at the top of the method from the current width and height. The method is cheap, and reallocating each time is simpler than tracking whether the size changed.

Data_Change runs SetupRatio, CreateLookupTables, Setup, MakeSurfaceDib and SetupTexture whenever the data raises a change. A viewer that has been disposed, or one that has not created its GL context yet, still gets these calls and ends up issuing GL work against nothing. I will only rebuild when m_hglRenderingContext is non-null. I am probably relying on that field being cleared on teardown, and that still needs a check. The control's Dispose also needs to unhook properly by going through SetData(null) rather than just dropping the field, so the renderer stops receiving events. Gating on the context rather than on a separate disposed flag also covers changes that arrive before the context exists.

Both SetupFont overloads call Font.ToHfont(), which creates a new GDI font every time. They select it, build the bitmap list, and reselect the old font, but they never delete the created one. Every glyph built this way leaks a handle. I will lift the handle out of the branch and delete it with Module1.DeleteObject right after the old font is selected back, because a font must not be deleted while it is still selected into the DC. The delete stays inside the Font != null branch, so a zero handle is never passed.

DisposeFont frees the lists for the digits 48 through 57, the point 46, and 120 and 121. It does not free the lists at 43 and 45, the '+' and '-' glyphs, which are probably built elsewhere for signed scale labels. I will free those two as well, so teardown matches what gets created.

Tests should cover three cases. The first gives the renderer heights of a different size from the original together with data that has no texture, then renders without throwing. The second changes a data property after the viewer is disposed and expects nothing to fail. The third is a GDI handle count that stays flat across repeated font setup, which is worth adding if the harness can measure it.